Across the data-access layer, the MySQL repository, the SQL Server repository, the repository caches and the SQL generator, many methods store a result in a local variable only to return it on the next line. This adds noise, gives names like `ret` and `firstSingleResult` that carry no meaning, and clutters code that is already dense with query building. I want these methods to return their values directly, so the code reads more plainly and static-analysis warnings about redundant locals go away. Nothing about behaviour, return values, connection lifetimes or public signatures should change.

Right now several methods follow the same shape. `GetMySqlConnection` builds a `MySqlConnection` into a local and returns it. `GetAll` and `GetByID` await the Dapper extension calls into `ret`, then return it. Both `GetBy` overloads assign the `QueryAsync` result to `result`, leave a blank line, and return it. `GetByFriendlyID` and `GetByFriendlyIDAsDictionary` put `FirstOrDefault()` into `firstSingleResult` before returning it. The SQL Server repository, both caches and `SQLGenerator` have the same pattern. None of these locals is read twice, logged or changed, so they add no value and only make the reader check whether they matter.

My plan is to fold each one into a direct `return`. The one place I need to think about is inside the `await using` blocks. Returning `await ...` from inside the block still awaits the query before the connection is disposed, because the `await` finishes first and disposal runs as the method leaves the block. So the connection lifetime is the same as today. I must keep the `await` and not return the bare task, since a bare task would let disposal run before the query completes. For the same reason I'm not rewriting these methods as expression-bodied members, and I'm not dropping `async`.

In `GetByFriendlyIDAsDictionary` the `as Dictionary<string, object>` cast stays as it is. It yields null for an empty result, and it would also yield null if the element were a different kind of dictionary. The comment beside it still describes that behaviour correctly. In `GetBy` the `IS NULL` branch and its comment about the unused parameter are untouched. The declared return types are unchanged. The nullable annotations on the old SQL Server locals, such as `TEntity?`, go away along with the locals, and the methods' signatures decide the type as before. In `SQLGenerator`, the try/catch template string is returned directly, and `.Trim()` is still applied.

Existing repository and generator tests should pass without changes, and that is the main check. If tests exist, they should confirm that `GetByFriendlyID` returns null when nothing matches and the first row when several match. They should also confirm that `GetBy` with a null value still returns the rows where the column is null. For `SQLGenerator`, a test comparing the generated SQL strings before and after would show the output is identical.